Two problems in the menu scene logic. The upgrade suggestion looks ahead too short a performance-index step to be useful. Blank or whitespace-only lines in the track and event config text also get treated as real entries during parsing. Blank lines should be ignored, and the lookahead step should be larger.

In the upgrade lookup, the code computes pi_after_upgrade as current_pi + 5 and then walks series_group_ and each series_list_ to compare against that value. A step of 5 is probably too small to reach the next meaningful threshold, so the suggestion rarely changes anything. I'm raising the step to 10. The constant stays inline, matching how the surrounding code is written, rather than becoming a new field.

In the track_config and event_config loops, each line is split on ';', and the only skip condition is line.Length <= 0. Split never returns an empty array, so that check never fires. A blank or trailing line, or one with only spaces or a carriage return, still gets looked up as a name. I'm adding a check that skips the line when line[0].Trim() is empty, in both loops. Tests should cover a config with trailing, empty and whitespace-only lines, plus a PI value right at the new boundary.